Sign-in to game services is never granted: whatever the platform says, the game treats the player as signed out. The player cannot open the achievements or leaderboard screens. A saved game with a higher score than the local one is never offered for restore. Cloud saves never happen. Sign-in, the achievements and leaderboard screens, and cloud save and restore should follow the platform's signed-in player. When sign-in is refused, the game must still behave as it does now: the preloader resumes, and restore falls back to the local prefs backup.

Today GameServices answers as if no platform existed. Initialize and SignIn set isAuthenticated to false. SignIn raises OnAuthenticate(false) and OnFinish straight away. ShowAchievements and ShowLeaderboard only log. CheckForPastSaves and ConfirmFirstRestore each clear their one-shot event and then hand it false. SavedGameManager is just as inert: every operation reports failure, and dataExistsOnServer stays false. None of this asks Unity's Social API, which already has a local user that can authenticate, achievement and leaderboard screens, and achievement loading.

My plan is to wire GameServices to Social.localUser. Initialize reads localUser.authenticated. SignIn calls Authenticate, and everything that used to happen at once moves into its callback: set isAuthenticated, log, raise OnAuthenticate with the real result, then raise OnFinish. OnFinish has to stay last inside the callback, because GameState pauses the preloader before signing in and must not resume it until the attempt is really over. When sign-in succeeds and GameParameters.checkAchievements is set, I load the achievements and raise OnAchievementsLoaded with whether the achievements array came back non-null, even if it is empty. The show methods open the Social screens only when signed in and otherwise keep the debug log. SignOut can only drop this layer's state, because Social has no sign-out, and I will say so in a comment. CheckAchievements gets a comment saying the game names no achievement, so there is nothing to report.

For past saves, I could read the platform store directly from GameServices. I would rather keep the store behind SavedGameManager, which already reports through OnGetInfoComplete and OnRestoreComplete. CheckForPastSaves will still take and clear OnCheckForPastSaves first. It then subscribes a handler that removes itself when it fires and calls GetSavedGameInfo. The answer is true only when the fetch succeeded, dataExistsOnServer is set, and saves.info.score is higher than GameState's gameStats.score. ConfirmFirstRestore works the same way with OnRestoreComplete and RestoreGameData, and passes the success flag through.

The edge cases that matter most concern the order of checks. When not connected, SavedGameManager raises its event at once with false. The handler may therefore run before GetSavedGameInfo returns, so I subscribe before making the call. info can be null when nothing has loaded, and the short-circuit on success and dataExistsOnServer keeps it from being read in that case. The handler unsubscribes before calling the caller. That way a caller who starts a new check from inside it does not hit a stale handler. Authenticate's callback might also run synchronously, and the one-shot events are cleared before they are raised, which avoids double delivery.

SavedGameManager needs the matching work. It will keep a PlayerData snapshot with score and level in the platform's saved-game store and fill info from whatever it loads. On the first successful save it sets hasCheckedSavedGame, and not connected still means immediate failure. The start test that asserts isAuthenticated is false at start no longer holds as a fixed fact, because the value now comes from the platform, so I will drop that assertion. I still need to check that HelpUI and GameState cope with OnAuthenticate arriving late.

The services test should cover the path where the platform refuses. Run the menu long enough for the silent sign-in and check that the preloader heard PausePreloader and then UnpausePreloader. Then use the HelpUI login button: the first tap should show no dialog, and a second tap should show "Could not sign in." The restore button should ask the player to sign in while no backup exists, and should take the prefs backup once one does. No exceptions should be logged.